This tendering controller file still imports two namespaces, ProcurementProcedures models and the Community administrative-documents data contracts, that it probably no longer uses. They add noise and may break or slow the build. The file should compile cleanly with only the imports it needs, and behave as before.

The controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers imports AlneDex.Mvc.Marketplace.Models.ProcurementProcedures and AlneDex.Services.Community.Contracts.DataContracts.Administrativedocuments. Neither appears to be needed. The related contracts the tendering code now uses sit under AlneDex.Services.Community.Contracts.Administrativedocuments rather than the DataContracts path, so the old import is probably stale, or may even point at a namespace this project no longer references. The sibling controllers are getting the same trim at the same time. I am dropping the two directives rather than adding project references to keep them, because nothing in the body should depend on them.

Before deleting, I still need to check the rest of the file. No type name, attribute or extension method should resolve only through those two namespaces. That matters most for extension methods, since a missing one gives a confusing error. Removing them could also change how an ambiguous type name resolves, so I will watch for that. The real test is that the project builds with no unresolved names, and that the controller's actions behave as before.